The ProtoMember attributes on our Sims 4 network messages are inconsistent. Some use bare numeric type and label codes, and others use assorted enum spellings (TYPE_UINT64, Uint64, Enum_, @enum, required). This makes the wire schema hard to read and review. Every message, starting with CollectibleItemUpdate, should declare field types and labels through one consistent, readable naming.

In CollectibleItemUpdate every field is declared with raw numbers. Type is 14 with Kind=2, CollectionId is 4 with Kind=2, and the four optional ids are 4 with no Kind. A reader has to know the numeric codes to see that Type is a required enum and the ids are uint64 values. I'll switch these to the named members ValueTypes.Enum, ValueTypes.UInt64 and LabelKinds.Required. This assumes each name maps to the same value as the literal it replaces, so the fields should still serialize exactly as they do now. Field numbers, DefaultValue(0) and the doc comment saying only Type and CollectionId are required all stay as they are.

I'm changing the attribute arguments to names rather than adding wrappers or casts because the names already exist and other messages partly use them. The same normalization goes into the other message classes: VFXStop, InventoryItemUpdate, CareerSelectionUI and TelemetryAttribute among them. There, TYPE_*, Uint64, Enum_, @enum and lowercase required all move to the PascalCase members. If any of those old spellings were aliases, they may need cleanup once nothing references them, and I still need to check that. A round-trip serialization test for CollectibleItemUpdate should pin down that the encoded bytes stay the same, and that omitting an optional id still reads back as 0.